This order book view model is hard to read and maintain because many of the members it depends on have meaningless names. Examples are the property-change notifier, the config switches for refresh speed and the net-value multiplier, the user-data and settings stores, the broker, the main window, the order-entry windows and view models, and the base-class timer hooks. Reviewers cannot tell what a call does without hunting down its definition. The wanted result is that these shared members carry descriptive names, used consistently here and in the other view models, with no change in behaviour.

Right now the view model raises property change notifications through frd. It picks its refresh interval from UFTConfig.aauj, with 1000 ms when that is set and 300 ms otherwise. It scales the status-bar net value by UFTConfig.aauh. It reaches the logged-in user and privileges through NorenStores.qws, cancels through NorenStores.qwe, reads the cancel-confirmation setting through NorenStores.qwq.yav, and shows dialogs against App.fdm. It also overrides two base-class timer hooks with opaque names, __n086d147da36b66aff4acc871 and __n2b4485b244847c9c2d7dba15. Nothing is broken at runtime. The problem is that a reader cannot tell which of these is "the current user", which is "the broker", or which hook fires on reset and which on tick.

I'm giving these shared members descriptive names at their definitions and updating every use. That means OnPropertyChanged, SlowRefresh, DefaultPosMultiplier, userData, norenBroker, settingsStore.GetValue, App.MainWindow, orderAuthViewModel, orderEntryViewModel, orderEntryWindowViewModel, NorenStores.NorenWindows.orderEntryWindow and orderEntry, UFT_Helper.LogException, and the base hooks OnTimerReset and OnTimerTick. I'm doing this instead of adding local comments or wrapper properties in this one file. Wrappers would leave the cryptic names as the source of truth, and every other view model would still call frd or App.MainWnd. The other order-book and iceberg view models use the same notifier and window, so they get the same renames and stay consistent.

One collision needs care. This class already has a private method called OnTimerTick, the DispatcherTimer handler that ends the batched MLOpenOrders update. Once the base tick hook becomes OnTimerTick, the private one would clash with the override. So I'm renaming the private handler to OnUpdateTimerTick, together with its Tick subscription and the comment in OnOrderUpdate that refers to the method closing the batch. RefreshStatusBar calls the tick hook directly with null arguments. After the rename it calls OnTimerTick, which is now the status-bar recalculation override, not the batch-closing handler. That matches what it calls today.

The base-class hooks are virtual, so the rename has to land in the base class and in every override at the same time, or overrides will stop compiling. Any XAML or reflection that binds by member name needs a check too. Property notifications still pass the same string literals, so bindings are unaffected. The using for SyvaDex.Helper looks unused once the names are resolved, and I'm dropping it, but the build has to confirm that. Many names stay as they are for now, such as acma, fra, ajcr, ajcy, ues, ujm and umk. This pass covers only the members whose meaning is clear from their use.

Edge cases are about keeping behaviour identical. The interval rule with the slow-refresh flag, the net-value-only scaling, and the admin check in EnableLiveDataShaping must read the same values as before. The check in EnableLiveDataShaping is UserPrivilege equal to Administrator. The LoggedInUser comparison that routes updates to the order-auth view model must also read the same value. The confirmation path still cancels unless the dialog returns 1, and the catch block still logs the exception through the renamed helper.

Tests should pin down that behaviour is unchanged. The timer interval should be 1000 ms with the slow-refresh flag on and 300 ms with it off. A 150 buy and 200 sell should show a net quantity of "-50", with the net value multiplied only by the position multiplier. Cancel should go to the broker with the logged-in user as SrcUserId. And streamed updates should stay buffered until the update-timer tick calls EndUpdate.